The main panel code handles the logic of every tab itself, which makes it hard to read and change. The plates, electra and random parts tabs should each own their state: their selection, handles in the model, save/load and the return of the selection saved in the session. The main panel should only coordinate them, so one tab can be changed without touching the others.

Today this file in TimberFrame.PanelCode imports Fusion.App and the event namespaces TimberFrame.PanelCode.Controls.Events, TimberFrame.PanelCode.SubControls.RandomControls.Events and TimberFrame.PluginCode.Events. It probably uses them to pass tab actions through a shared event layer. I am moving that work into per-tab view models: one for plates, one for electra, one for random parts. Each has a published activation method that takes a ViewModelSetup. After the move, this file no longer needs those event types or Fusion.App. I will drop those usings and keep the ones it still needs, such as the licensing windows, the copy, part-properties and UDA windows, and the logger extensions. A lighter option would be to keep the event relay and only split the handlers. But each tab must restore its own session selection, so the state belongs with the tab.

Some edge cases need care. A null input to an activation clears Input, and every command then returns early until the next activation. The plates tab reselects the session plate, or falls back to the first plate on each side. Random parts must also be found across beams, contours and poly beams. I still need to check whether the event classes are referenced elsewhere or can be deleted, and whether the view bindings point at the new view models. Tests should cover:
- activation with null input making commands do nothing
- the plate tab's fallback selection
- restoring a saved random part with its handles